When the server goes away while a player sits on the login or role-creation screen, the client gives no clear feedback. It should show a message box reading "Cannot reach the server.", and once the player confirms it, return to the login window with the role-creation panel closed. Players then understand what happened and can try again.

The existing test for logging in elsewhere already covers one forced return to the login window. A confirm box with "Your account has logged in elsewhere." appears, and tapping it leads back to LoginWindow/login/Version. Nothing yet covers a plain loss of connection before the player is in town. One likely cause is that message boxes sit on a dim layer that UIManager only sets up in Init. ShowLoginWindow does not call Init, so a box raised from the login or role-creation screen probably has nothing to sit on. I'll call Init at the start of ShowLoginWindow rather than building the layer on demand inside each message box. Init may then run more than once, so it should be safe to repeat; that still needs a look. The disconnect path also needs to route to the new message, which lives in files I'm also changing.

For the test, the Game harness needs a way to take the server down, so I'm adding StopServer, which wraps server.Stop(). The test logs in as a fresh account, hero3, and waits for CreatRolePanel/CreateBtn. It then stops the server and expects ConfirmBox/Type_OK/Confirm with the exact message text. After the tap it checks that the login Version label is back and that CreatRolePanel is gone. I'm also dropping the joined exception dump from the older assertion's failure message, so both tests report only the screen.